When a memory dump is written with fewer than 8 bits per column, every column comes out empty, so the dump shows nothing useful. Sub-byte column widths should still produce readable output, with each column holding at least one byte of data.

Right now the dump setup stores `m_bytesPerCol` as `bitsPerCol / 8`. That is integer division, so any `bitsPerCol` from 1 to 7 gives zero. The existing comment even admits that each column then prints as empty. A caller asking for a narrow column gets a dump containing only the description line and blank columns. That is worse than rounding the width up to the smallest unit the writer can handle. I'll clamp the value with `Math.Max(1, bitsPerCol / 8)` and keep the whole-byte model. Widths of 8 and above keep their current behaviour.

I could try real sub-byte columns instead, but the column logic is built around whole bytes, so that would be a much larger change. Non-multiples above 8, such as 12, still truncate down to one byte, and I leave that alone. A `bitsPerCol` of zero or a negative value also becomes one byte per column. That is probably acceptable, though the validation upstream still needs a look. A test should dump with `bitsPerCol` = 4 and check that each column holds one byte of data, and check that 16 still gives two bytes per column.